The stock in/out record entity's column-name constants for the audit timestamps say "created_date" and "modified_date", but the entity's properties are createdtime and modifiedtime. Anything that builds SQL or maps columns from these constants misses those fields. The constants should name the actual columns.

Right now InOutStockRecordEntity sets Fieldcreated_date to "created_date" and Fieldmodified_date to "modified_date". The properties are createdtime and modifiedtime, and the comments in the class already admit the mismatch. Code that uses these constants to build queries or map result columns will miss the two properties. Probably those timestamps end up unread or unwritten through that path.

I'll change the string values to "createdtime" and "modifiedtime" and keep the constant names. Renaming the constants would break every caller, and the other entities keep the same Field names while their values change to match their own properties ("created_time" in several). I'll remove the comments that describe the mismatch, since it won't be true anymore. I'll check that the St_in_out_stock_record table really has columns called createdtime and modifiedtime, and look for raw "created_date" strings that callers use directly. A test should map a record through these constants and check that both timestamps come back filled.